In the example's command driver, checking whether a path names an object is done by calling the throwing lookup and catching the exception. This happens for every candidate split when a command resolves a multi-word object path, and again for "print" when deciding whether the last word is a member. Exceptions are being used for ordinary control flow. That is slow, noisy under a debugger that breaks on throw, and awkward to read. Probing should be a plain yes/no lookup, while the public Find keeps throwing as it does today.

Today Find walks every root Transform named like the first path segment, including inactive ones. It descends the remaining segments, with "name[2]" meaning the third child of that name, and throws ArgumentException("no object " + path) if nothing matches. Exists wraps Find in a try/catch to answer yes or no. Path loops `next` from w.Length - minRest down to just above start, calls Exists on each joined prefix, and then calls Find again on success. The "print" case also calls Exists(rest). So a successful probe searches the scene twice, and each failed probe costs a thrown and caught exception.

I plan to move the search body into a private TryFind that returns null on a miss. Find stays public with the same signature and the same exception message, and just wraps TryFind with a null-coalescing throw. Path can then keep the object TryFind returns and skip the second search. Exists goes away because nothing else needs it. A bool-plus-out-parameter pattern would also work, but Path wants the GameObject anyway, and a null result reads more simply here. Unity's overloaded null comparison is not a concern, because the method either returns a live t.gameObject or a plain C# null.

Path still throws "no object " + w[start] when no prefix matches, so error text for users does not change. A test should cover four things: Find throwing on a missing path with the same message; Path picking the longest matching prefix; "print" treating a dotted last word as a member only when the whole rest is not itself an object; and an indexed "name[2]" segment still resolving as before.